The console test harness is slow and flaky around its TCP plumbing. Connections to the console server, and the test server in the typed-lines test, linger on their default hold time. Each request leaves its client connection open afterwards. Stopping servers at the end of a run waits needlessly long. The tests should finish promptly and not leak connections between requests.

Right now the startup loop waits up to 20 seconds, polling every 100 ms until the form exists, its handle is created, and a "getenv" request for "retry_times" returns something. The form's server runs with whatever hold time it defaults to. I read the comment I'm keeping in mind as saying that connections wait that long for data, and so does shutting the server down, so every test run pays that wait. The fix is to set holdTime on form.server.server to 1000 before the first request. For that the loop now also has to check that form.server.server is not Nothing, because the inner server may not exist yet when the form does. The standalone tcpServer in P3_typedLinesAndSpecialKeysReachTheServer gets the same 1000 through its initializer.

On the client side, request builds a tcpTalk with holdTime 3000, calls talk(), and returns Nothing on failure without ever closing the connection. I'll keep the result, call resetConnection() whether or not the talk succeeded, and only then return, so no path leaves a socket open. I could instead lower the talker's own holdTime, but the delay is on the server's side. A test should show that the getenv round-trip still works, that the P3 server still receives typed lines and special keys, and that shutdown no longer stalls. Other files are getting base.assert and System.Console qualifications, probably because of name clashes. That needs a quick compile check.